If the SceneInfo object is missing from the title scene, clicking the start button still calls DontDestroyOnLoad on a null object instead of just skipping the setup. The map should open on its default settings, the editor, with no exceptions. A regression test should cover this.

In CommonMenusScript, each of the three menu handlers (searchMode, rewardMode, editMode) looks up the SceneInfo object. Only when it is found does it set m_command on its SceneLoadConfigScript. Then it calls Object.DontDestroyOnLoad(scene) outside that if block, so the call runs even when scene is null. The existing comment admits this. I'm moving the DontDestroyOnLoad call inside the `if (scene)` block in all three handlers. Persisting the object only makes sense when it exists and has been configured. Adding a separate null check around the call would duplicate the existing guard. Time.timeScale and LoadLevel("maptest") stay outside the block, so the level still loads in every case.

The test opens the title scene, destroys SceneInfo with DestroyImmediate, and clicks StartGameButton. After two frames it asserts that the loaded level is "maptest", that AutoMapShowScript.m_mode on MapEditor is 1 (the editor default), and that Engine.exceptions is empty.